The HTTP server's accept callback is named `Result`, which does not say what it does or when it runs. It should get a name that makes clear it fires when the listener delivers an incoming context. That makes the accept loop easier to follow and maintain.

Right now the server calls `listener.BeginGetContext` with an `AsyncCallback` wrapping a method called `Result`. That callback re-arms itself by calling `BeginGetContext` with the same callback, then calls `EndGetContext` and queues `HandleRequest` on the thread pool. The name `Result` reads like a value, not a handler, so anyone tracing the accept loop has to open the method to see what it is for. I'm renaming it to `onGetContext`, which pairs it with `BeginGetContext`/`EndGetContext`.

This is a pure rename with no behaviour change. Both places that build the `AsyncCallback`, the initial start and the re-arm inside the callback, must point to the new name, or the build breaks. The method is private, so code outside this class is probably unaffected, though a quick search for other uses is worthwhile. The same kind of naming cleanup (`ss` becoming `digits`, `value`, `cardId`) is going into the byte-parsing helpers. No new test is needed. It's enough that existing request handling still starts and keeps accepting after the first request.